The booster-opening test only checks that some sticker-book pieces got opened. It should check the exact number: each non-consumable sticker in a General booster opens one piece, and consumables such as tickets open none. A miscount in the book should fail the test.

Today the test buys a General booster and counts the ticket stickers it won, using MenuTouches.FindAll<StickerImage> on the window. It uses that count for the Tickets balance. After the booster is opened and the book returns, it asserts only that stillClosed is less than closed. That passes whether one piece opened or all of them did. It also passes if a consumable wrongly opened a piece.

I will read the stickers once from the window's "Stickers" container: its StickerImage children, mapped to their Sticker and put into a list. I make it a list so it is fixed before _OpenTheBooster runs, since the window's contents probably change once the booster opens. The ticket count comes from that list as before. The closed-pieces check becomes an exact Assert.Equal: closed minus the stickers whose Type is not StickerType.Consumable. The check that _ClosedPiecesShown matches stays as it is. One edge case needs a look: this equality assumes each non-consumable sticker in the booster opens a distinct piece that is still closed. So I should check how the booster picks its stickers before relying on it.